The follower's ground mask cannot be changed at runtime. Calls that add or remove a layer (for instance, to let the follower stand on one-way platforms or stair tops) leave the mask as it was, so the follower ignores surfaces the level switches on for it. On background stairs, the follower also gets pulled down onto the ground every physics step. Its stairs check is placed above its feet by the check radius, when it should use its own setting for height. The component also has to follow the move of the layer enumeration and the rename of Ian's controller so that it still compiles.

Right now AddLayerToGroundMask and RemoveLayerFromGroundMask hand groundMask to layerHelper by value and ignore whatever comes back. The doc comment over them even says that whether the mask changes depends on the helper. A LayerMask is a struct, so the helper only ever edits a copy, and the follower's groundMask stays as ResetGroundMask left it. Returning a value and assigning it here would also work. I'd rather the helper take the mask by ref, so every caller updates in place and none of them can drop the result again. Both methods then pass ref groundMask, and that doc comment comes out because it no longer fits.

In FixedUpdate, HandleGroundCollision runs whenever FollowerFlags.IsGrounded is true. On background stairs the follower can count as grounded while it climbs, so the snap fights the path movement. I'll also require !FollowerFlags.InStairs. The flags still come from the previous Update, so the snap can lag by a frame. Being on stairs now only turns the snap off and never adds one, so that lag is harmless. Both flag builders place the stairs probe at position plus up times StairsCheckRadius. That mixes the probe's size with its height, so I'll read a separate vertical-offset value from settings. That field probably needs adding to the settings asset, and its serialized value needs checking in the scenes.

Awake reads FollowerSystem.LayersDirectory and PlayerController.LayersDirectory. The enumeration is moving onto FollowerController, and Ian's controller is now IanController, so both references have to follow. Other users of layerHelper also need a look, since the signature now takes ref.

A test should load the on-foot level and read the follower's groundMask before and after AddLayerToGroundMask and RemoveLayerFromGroundMask with, say, the Platform layer. It should check that the bit is set and then cleared, and that removing a layer that isn't there leaves the mask unchanged. Another test should walk the follower up the background stairs and check that it is not snapped back to y 0 while InStairs holds.